When the online TMF server or the indexing server cannot be reached, the TMF cache does not notice that it is unavailable. Each GUID lookup tries the network again, fails, and only logs a warning. On a machine with no route to these servers, decoding a trace keeps stalling on the same dead endpoint. The cache should treat "no server answered" as the server being unavailable and stop asking it. A server that answers with an error status is a different case and should be handled as it is today.

Four places in the TMF cache reach an online server: downloading the online server's GUID index, downloading a TMF for a GUID, loading from the online TMF path, and downloading a TMF listed by the indexing server. Each has a specific catch that looks at the failure and sometimes clears IsTmfOnlineServerAvailable or IsIndexingServerAvailable. Each also has a general catch (Exception) that only logs. The download path probably goes through HttpClient with a blocking wait. When no server answers, that wait throws an AggregateException rather than the type the specific catch handles. So the failure lands in the general handler, the availability flag stays true, and every later lookup tries the dead server again.

I will add a catch for AggregateException after each specific catch and before the general one. It sets the matching flag to false without conditions and logs the same message the neighbouring handler uses. Setting the flag unconditionally is correct here: HttpClient only throws when nothing answered, while an HTTP error status still comes back as a response. I prefer this to widening the general Exception handler, because that handler also catches local failures such as file or parsing errors. Those must not turn off the server. Each site clears its own flag: the online TMF server flag at the first two sites, the indexing server flag at the last two.

A test should point the cache at an address where nothing is listening and check that the right flag becomes false and that the next lookup skips the network. It should also check that a server returning an error status takes the existing path. A local failure that reaches the general handler should leave both flags as they were.